The search-box code refers to several static fields only by opaque hashed names. One of them holds the box the player last searched, and another holds the current target box. This makes the selection and skip logic hard to read and maintain. The fields should have descriptive names, with behaviour unchanged.

In this file, the loop over boxes skips the current box only while cached_player0Handler on the instance class is non-null. The box it compares against is a static field on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f with an unclear name. That field is assigned when a search passes twenty percent of searchDuration and GetSearchState() is 0. ChooseCurrent also reads it to prefer the remembered box over overlappedBoxes[0]. So it is really the last searched box, and I'm naming it lastSearchedBox. The related fields become targetSearchBox, overlappedBoxesByName, overlappedBoxes, enteredBuildingType, searchedBoxes, searchedBoxObjects and cableButtonSpots.

This is a pure rename. A rename refactor beats adding comments, because the same fields are read in several partial-class files. Every reference must change together or the build breaks. The skip condition and its null check stay exactly as they are. A test would confirm the project compiles. It would also confirm that after a search, the remembered box is still skipped while the handler exists and is still chosen as target when overlapping.